Activities across the app start child screens and match their results using bare integer request codes such as 100, 106, 109, 113, 116, 127 and 132. The same number shows up in several places, and the only record of what each one means sits in scattered comments. That makes it easy to reuse a code by accident, or to mistype one so a result is silently dropped. Each request code should have a single, named, shared definition that every caller and result handler refers to. Behaviour must stay exactly the same: the same screens, the same routing of results.

Right now this activity starts the login screen with request code 106 and the refine screen with 116, from two separate handlers. Its OnActivityResult checks for 106, 113, 132 and 116, each combined with Result.Ok. A comment near the login start lists what each number means. Other activities do the same with 100, 109, 113, 116, 121, 117, 131 and 127. The trouble is that these are magic numbers. Nothing ties the 116 passed to StartActivityForResult to the 116 checked in OnActivityResult, and nothing stops two features from claiming the same value.

I'll point every literal at named constants. Most go in FDConstants: START_LOGINACTIVITY_FROM_SEARCH, START_REFINEACTIVITY, START_PRODUCTDETAILACTIVITY, START_LOGINACTIVITY_FROM_SHOP, START_LOGINACTIVITY_FROM_PDP, HPF_ACTIVITY, DELIVERY_PASS_SUCCESS, START_CHECKOUTACTIVITY and START_SHOPFROMORDERACTIVITY. For 113 I'll use HelperMethods.Request_Code_Login_From_AddToCart, because that code is probably started from shared helper code rather than from these activities. Splitting it this way keeps each constant close to whoever launches the request. I could have added private constants per activity, but then codes that several activities share, like 100, 113 and 116, would still be defined in several places.

The key edge case is value equality. Each constant has to hold exactly the number it replaces, or results quietly stop matching. That matters most for 132, which here gets passed back to the caller through SetResult, and for 109, which two login paths deliberately share. Before I swap the literals, I'll check that FDConstants and HelperMethods already declare these values, or add them, and confirm no two names collide. The comments that still quote raw numbers can stay, but it's worth considering rewording them to use the names. Other files in the set need the same substitution for 100, 109, 113, 116, 117, 121, 127 and 131.

For tests, I want a check that each constant equals its old literal. I also want a check that the constants meant to be distinct really are distinct, especially the two login-from-search and login-from-shop codes. A basic test per activity should confirm that starting refine or login and then returning Result.Ok with the matching code still reaches the same branch.